In the user management form, the Edit and Delete button handlers store the selected grid value in a local variable called selectedEmailAddress. The value is actually the UserName from the grid, and the code's own comment says so. Because the name claims to be an email address, it misleads anyone reading the permission check, the confirmation prompt or the delete call, and it invites someone to feed in the wrong data later. The local in both handlers should be named for what it holds, the user name. Nothing the user sees should change.

Both handlers, bttnEdit_Click and bttnDelete_Click, walk dgvUsers.SelectedRows and read row.Cells[1].Value into a local string. The comment in the edit handler states the layout: the hidden UserID column sits at index 0, so Cells[1] is the UserName column. That value then flows into Global.LoggedInUserName == …, UpSertUserForm.GetUserInfo, the "Do you want to delete user : {0}" message and provider.DeleteUser. Every one of those consumers deals in user names, so the local named selectedEmailAddress is simply wrong. Most likely the name was never updated when the grid's key column changed.

The fix is a rename to selectedUserName in both methods, touching every use. I'm keeping it to a rename on purpose. I could be tempted to read the column by name instead of by index, or to share the row-extraction loop between the two handlers. That would change behaviour, or at least widen what has to be reviewed, and the task is only about clarity. The index and its comment stay exactly as they are. The IsNullOrEmpty guard, the role checks against Administrator and System, the OnDataUpdated rebind, and the rule that the grid reloads only when DeleteUser reports success all stay untouched.

The scope is small. The variable is local in each method, so nothing outside them refers to it, and no other file needs to change. I need to catch every occurrence, including the string.Format argument in the delete prompt and the GetUserInfo call, so that no stale name is left behind. The compiler will flag any I miss, since the old local ceases to exist. Existing edge cases stay as they are. A null cell value would still throw on ToString. With MultiSelect off the loop sees at most one row, and if it saw more, the last row would win. I'm not changing any of that here.

Since behaviour should be the same, any test should pin down that equivalence. Selecting a row and pressing Edit should still open UpSertUserForm for the user name in column 1. Editing another account as a non-admin should still be refused. Delete should still show the prompt with that user name and pass the same string to DeleteUser, rebinding the grid only on success. A quick manual run through both buttons is probably enough to confirm it.